In the ground material dialog, picking the Cam-clay model and ticking its user pc box in row 6 does not let me type into the pc cell next to it. That means a user-defined preconsolidation pressure cannot be entered or saved. Ticking the box should open the cell, and clearing it should close it again.

The cell-change handler already deals with row 6 for some models. For one of them it reads a checkbox value and uses it to set the Enabled state and BackColor (white or SystemColors.Control) of a dependent cell. When _gmatModel is D_GMAT_MODEL._CCLAY there is no branch at all. The pc value cell to the right of the checkbox keeps whatever state it had, so the user can't type a pc after ticking the box. I'll add a _CCLAY branch to that same chain, following the existing pattern. It fetches the style of the cell at colIndex + 1, treats a dataValue of "1" as ticked, and enables the cell and colours it white, or disables it and greys it.

The cast to string assumes dataValue is a string here, which is probably how checkbox cells are reported elsewhere in this handler. It still needs a look. Whether the cell starts out disabled when the dialog loads for an unticked material also needs checking. A test should pick Cam-clay, press space on row 6, column 1, type 150 into row 6, column 2, then add the material. It should assert that bUserPc is true and dPc is 150.